Selecting a file in the Diagnosis viewer throws when another process has that file open for writing or is deleting it, which is common with live log files. The viewer should show the contents of such files, and if a file truly cannot be read, it should keep showing the previous content rather than fail.

Right now the handler checks File.Exists on viewModel.SelectedFile.FilePath and then opens it with a StreamReader built from the path. That constructor opens the file with a share mode that conflicts with a writer holding it open, so a log being written probably raises an IOException. Nothing catches that exception, so it escapes the handler. The Exists check also leaves a gap: the file can vanish or become locked between the check and the open.

My plan is to open a FileStream myself with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, and wrap that stream in the StreamReader. This lets the viewer read alongside an active writer, or a writer that deletes or renames the file. For cases that still fail, such as an exclusive lock or the file disappearing after the check, I'll catch IOException and return early. The RichTextBox document is only cleared after ReadToEnd succeeds, so the old text stays on screen. I'm only catching IOException; UnauthorizedAccessException would still propagate. A test should open a file with a writer holding it in FileShare.Read mode, select it, and check that its content appears. A second test should select a file that another handle has locked exclusively, and check that the earlier paragraph is kept.